The job scheduling service no longer builds against the current enums. It compares against job-type and target-system names that the domain enums do not define, and callers such as the ride finish path and the data-send background service already pass job types the enum lacks, including group values like the tolled journey group. More importantly, each start, stop or reset call handles only one exact job type. Callers that mean "stop every tolled journey job" or "start all data sending" therefore do nothing. One call with a group should act on every job in that group.

Right now StartJobsAsync, StopJobsAsync and ResetJobAsync each run a chain of independent if blocks, and every block tests the argument with equality against one JobTypes member, such as TolledLocalizationDataSend, SentLocalizationEventCreate or RideMonitor. The first two of those member names do not match the domain enum, which defines TolledLocalizationDataSending, SentLocalizationEventCreating and so on as plain implicit values 0 to 5. The job data maps also pass TargetSystemType.Tolled and TargetSystemType.Sent, where the rest of the code expects TargetSystemTolledOrLight and TargetSystemSent. The jobKey-name switch that maps a Quartz key back to a job type uses the stale names too. So the file will not compile as it stands.

The deeper problem is the model. The ride service calls StopJobsAsync with TolledJourneyGroup and TolledDataSendGroup, so it treats one argument as a set of jobs. With plain sequential values and equality checks, a set can't be expressed. Even if a group aliased a single member, a group covering several jobs would match none of the branches. I'm turning JobTypes into a Flags enum with power-of-two members. The groups become ORed combinations, for example DataSendGroup is StatusRefresh together with both data-send members. Every branch in this service then tests membership with HasFlag. The branch structure is already independent ifs rather than else-ifs, so a value that holds several bits naturally runs several branches in the existing order: tolled data send, sent data send, the two event-create jobs, ride monitor, then status refresh.

I considered two alternatives. One is to keep equality and make callers loop over individual members. That spreads group knowledge across every caller and doesn't fit the group names they already use. The other is a switch over the enum, but a switch would pick one arm and bring back the single-job limitation. Bitwise AND would work the same as HasFlag; I'm using HasFlag because it reads closer to the intent, and the cost is irrelevant at this call frequency. I'm also updating the doc comment, which currently says each call handles exactly one job type.

On edge cases: zero no longer names a job. HasFlag with a nonzero member is false for zero, so a default-valued argument now does nothing instead of meaning tolled data sending. That is probably better, but callers relying on the default still need a look. The key-to-type switch still returns single members, and each group alias of a single member has the same numeric value as that member, so the reset path keeps working. StopJobsAsync has no status-refresh branch, so stopping DataSendGroup will not stop status refresh. I need to confirm that is what the callers expect. In StartJobsAsync all branches sit in one try, so an exception scheduling an early job skips the later ones in the same call. With group calls that becomes more visible.

Beyond the enum file, every caller has to move to the new member names. The background data-send service needs TolledLocalizationDataSending and SentLocalizationDataSending plus the renamed target-system values, and the ride service needs the renamed TargetSystemType value. Other enum renames those files depend on also have to line up, such as the vehicle-availability and integrity-break values, and the finished state for data sending.

Tests should cover the following. A single member starts or stops only its job. DataSendGroup schedules both data-send jobs and the status refresh. TolledJourneyGroup stops only the tolled event-create job and leaves the sent one running. ResetJobAsync with a group resets each data-send job it holds. The key-name mapping returns the renamed members. The scheduled jobs carry the right TargetSystem value in their data maps.